The algo trade screens (AlgoTradeViewModel and AlgoTradeT0ViewModel) cannot load their scheme detail tab. They ask for it under a name that no plugin answers to, so users lose that part of the screen. Cancelling scheme details should also go through the service's API for the current user.

The algo trade screens look up their query tabs by name, such as QuerySchemeDetailViewModel and QueryActivePlanViewModel. The algo view models are exported only as AlgoSchemeDetailViewModel, AlgoSchemeViewModel and so on, so MEF probably finds nothing for the names these screens use. I would rather not rename the existing exports or change what the screens request, since other callers may still ask by the Algo* names. Instead I am adding a second IPlugin export name to each class and leaving the original one in place. The class stays NonShared, so each request under either name should get its own instance. I am adding a comment that says why the alias is there.

The same fix is needed on the entrust, plan and deal view models. While I am in the detail view model, the cancel path calls SecuUser.Api.SchemeDetailCancel directly. I am changing it to Service.GetApi(SecuUser) so it probably resolves the same API the rest of the service uses. A test should check that each alias name resolves to the expected plugin type, and that cancel goes through Service.GetApi.